The maximum object name length of 63 is hard-coded in several places in the GarbeLio storage plugin: snapshot name validation and destroyed-object renaming. These should all read one shared limit so they stay consistent and any change to the limit happens in a single place.

In the snapshot-name check, the literal 63 is used to compute `num`, the room left for the user part after the `VolumeSnap` prefix and the dash. `num` only feeds the NAME_IS_TOO_LONG_ERROR message. The actual validation goes through `Utils.ValidatePureNameLength`, which probably has its own idea of the limit. If the two ever drift apart, the error reports a wrong allowance. The destroyed-name generation in the IPure code also truncates at a literal 63. I'll have all three sites use `Utils.MAX_ALLOWED_OBJECT_NAME`, which I need to make sure holds 63, so behaviour doesn't change.

I'm not moving the computation into a helper. The goal is only one source for the number, not a reshaped error path. It's also worth checking that `ValidatePureNameLength` compares against the same constant, not its own literal. The nearby comments still quote 63; that's fine as long as the constant equals it. A test should cover a name that exactly fills the allowance, a name one character over, and the error's reported room, which should be the limit minus the length of the prefix plus the dash.